The four observable properties on NavigationPatternSetupViewModel are excluded from code-coverage reports. Their generated code then never counts, so coverage figures for this view model are incomplete. Coverage should report these properties like any other code. The file also imports a namespace it does not need.

Right now `_enableRandomNavigation`, `_patternSelection`, `_primaryDirection` and `_secondaryDirection` each carry `[ObservableProperty]` plus `[property: ExcludeFromCodeCoverage]`. The second attribute pushes the exclusion onto the generated public properties, so whatever tests touch them, the coverage tool skips them. I want these properties measured like the rest of the view model, so I'm dropping only the coverage attribute and leaving `[ObservableProperty]` and the doc comments alone. That means the generated property names and change notifications should not change, and bindings should not notice.

The `ELBELIA.Alta.Settings` using looks unused here, so I'm removing it as part of the same import tidy-up happening in other files. I still need a build to confirm nothing else in this file resolves through it. The `ExcludeFromCodeCoverage` attribute comes from System.Diagnostics.CodeAnalysis. Whether that import is still needed once these uses are gone is worth a look. A test should set each of the four properties and assert that PropertyChanged fires with the matching property name, so the coverage now actually reflects exercised code.